The add-in's ribbon setup keeps the tab name in two places: once where the tab is created and again, as a separate hard-coded string, where every panel (扩展参数, 模型筛选, 编码映射, 扩展信息, 房间信息) is attached to it. If the two ever differ, for example after someone renames the tab, Revit throws at startup because the panels point at a tab that was never created, and the ribbon fails to load. The tab name should be defined once, so that renaming the tab can never break panel creation.

Right now `OnStartup` creates the tab with `application.CreateRibbonTab(tabName)`. It then declares a second local, `tabName2 = "2020模型信息管理"`, and passes that to all five `CreateRibbonPanel` calls. A comment above `tabName2` already warns that it must equal `tabName` exactly, or `CreateRibbonPanel` looks for a tab that was never created and throws. That comment is a hand-kept rule, and the code does nothing to enforce it. `tabName` is declared earlier in the method. I need to check its value, but whether or not it matches today, the duplication is the real fault. Editing one string and not the other breaks the whole ribbon.

The fix is to drop `tabName2` and its comment, and pass `tabName` to every `CreateRibbonPanel` call: the first panel `panelName1` ("扩展参数"), then "模型筛选", "编码映射", "扩展信息" and "房间信息". I considered keeping `tabName2` and assigning it from `tabName`. That still leaves two names for the same value and invites someone to change it again. Moving the name to a class-level constant would also work, but it is more than needed, because `tabName` is already the single source within this method. I'll keep the existing comment about `CreateRibbonTab` throwing when another add-in has registered the same name. It still applies, and this change does nothing to address it.

The panel order stays the same, because each `CreateRibbonPanel` call appends to the right of the previous one and I'm only changing the tab argument. Button data, class names, the assembly `Path` and the images are untouched. One thing to confirm: if `tabName` currently differs from "2020模型信息管理", the visible tab label users see will change to whatever `tabName` holds. That's correct, because it is the tab that actually exists. I should also search the rest of the project for any other code that refers to the tab by a literal string, such as a second panel registration or a lookup through `GetRibbonPanels`, since that would have the same mismatch problem.

For testing, the key behaviour is that startup completes without an exception, and that all five panels appear on the single tab named by `tabName` in the expected left-to-right order. A useful check is to temporarily change `tabName` to a different value and confirm the ribbon still loads with every panel under the renamed tab. That is exactly the case the old duplicated string would have broken.